Two tests in this file raise a key press by spelling out the reflection call to a control's protected OnKeyDown inline. Another test file already has a private helper that does exactly this for mouse, drag, click and paint events. The shared test utilities should offer one way to raise such events, so every test file uses it instead of copying the reflection call.

Today two tests reach Control.OnKeyDown through typeof(Control).GetMethod with NonPublic | Instance binding flags and invoke it with a KeyEventArgs. One is the Enter key typed into textBoxLayoutName and the other is Ctrl+A on the grid. A sibling test file has a private static Raise(Control, string, EventArgs) that is the same call, but being private it cannot be used from here. So I am moving that helper into the shared Ui class next to Find and Click, as a public static. The other file then calls Ui.Raise everywhere: in Mouse, in Drop, in the label clicks and in the paint. This file uses Ui.Raise for both key presses.

I am not adding a key-specific helper, because the single method-name-plus-EventArgs form already covers keys, mouse, drag and paint. Exceptions behave as before, so the try/catch that stores the Enter failure in typing still sees the reflection wrapper exception. Ui needs a using for System.Reflection. This file may no longer need its own System.Reflection import if nothing else here uses it, which still needs a look. Nothing new needs a test. The existing assertions, such as one selected row after Ctrl+A, should pass as they do now.